A match where a team fields no goalkeeper currently breaks when this state toggles the keepers' AI. The keeper is dereferenced without a check and throws, so half time and restarts can stall. A keeperless team should be tolerated so that match flow continues to the next kick-off.

This state loops over match.Teams. For the kickoff team, when ToggleHomeTeam is set, and for the other team, when ToggleAwayTeam is set, it flips the keeper's FSM via t.GoalKeeper.FSMEnabled(!t.GoalKeeper.IsFSMEnabled()). A team built with no keeper spawner has a null GoalKeeper, so this throws a null reference and the state never finishes its work. The match code's goalie resets around restart and kick-off are getting the same null guards, so this state is probably one more place on the half-time or restart path that assumes a keeper.

The simplest fix is to add t.GoalKeeper != null to both branch conditions. I am not adding an early continue or a separate null branch. When a team has no keeper there is nothing to toggle, and the other team is still handled normally. One side effect of folding the check into the first condition: a keeperless kickoff team falls through to the else-if, whose t != match.KickoffTeam check then fails, so that team is skipped as intended. The test should run a match with no keepers through half time into the second-half kick-off, then restart and confirm the first-half kick-off exits.